The SureScripts 10.6 reader still names its identification and contact-number enums through the old GalraNo.Contract.Erx contract namespace. Now that these enums live in the shared eRx data model, the reader should use that model's types, so parsing no longer depends on the old contract assembly.

In the 10.6 reader, the blocks that parse Identification and ContactNumber nodes declare their local variable lType as GalraNo.Contract.Erx.enumSureScriptsIDType and GalraNo.Contract.Erx.enumSureScriptsCNType. enumSureScriptsIDType and enumSureScriptsCNType now exist in GalraNo.Erx.Data. The Identification and ContactNumber classes there take exactly these enums, so a fully qualified contract type would not match what the constructors expect. I am dropping the qualification and letting the file's imports resolve the short names. The file's using directives probably need GalraNo.Erx.Data, and that still needs a look. The old contract using must go, or the names become ambiguous.

The members look the same by name (NPI, SPI, HomePhone, OfficePhone and so on), but the ordinal order may differ from the contract enums. Any int cast or stored value needs checking. A test should parse a sample Identification and ContactNumber block and check the enum values that come out.